The KS form's designer code doesn't build. It sets the error flag on txtKsk34AQulInvtOth through a JALVOTIXTextControl enum member (ErrorType.Clear) that the control doesn't seem to offer. The form needs to compile and open again, with the field starting in its normal no-error state.

Right now InitializeComponent sets JALVOTIXErrorFlag on txtKsk34AQulInvtOth to JALVOTIXTextControl.ErrorType.Clear. Across the other forms the same property is set through several different nested names: ErrorType.NoError, ErrorFlag.NoError, ControlErrorState.NoError, ErrorState.NoError and JALVOTIXErrors.NoError. They can't all exist on the control, so the property probably takes a plain numeric value with no matching enum. That would make these references fail to compile. Defining another enum would just add one more guess. The other forms are moving to the literal 0 for this property, and I'll do the same here. I'm assuming 0 means no error, which is what those forms' NoError lines suggest. I still need to check that against the control's own definition.

The warning dialogs elsewhere are moving to talsaNorNew with the literal 2. That suggests the same sweep covers every invented enum. I'll search this file for any other such references. A build of the project plus opening the form should confirm the field shows no error flag at load.